Two problems on the sign-in page. When the user returns to it by going back, for example from the Twitter sign-in that continues there, the saved user is reloaded and overwrites the user already in memory. And when the app is launched with a target, that page opens alone, so Back has nowhere to go. Back from a launch target should return to Home, and returning to sign-in should keep the current user.

Today OnNavigatedTo always awaits AuthUserHelper.Restore<AuthUser>() and only then checks NavigationMode.Back before it calls base.OnNavigatedTo. So on a back navigation the sign-in form correctly stays, but the restore has already replaced AuthUserHelper.Data with the saved copy. That breaks the Twitter sign-in, which continues on this page and relies on the user held in memory. Moving the check so it returns first on Back keeps Restore from running. The remaining check then only tests session_key.

After the one-second delay, the launch path sets App.ClearBackStack and navigates straight to the launch target. BasePage then clears the back stack, so the target has nothing behind it. I would rather always navigate to LandingPage first and then open the target. App.RootFrame probably points at LandingPage's content frame by then, so the target opens over Home. That makes ClearBackStack unnecessary, so I am removing it from App and from BasePage.OnNavigatedTo. I also copy LaunchParams and null it before calling Navigate, so a later visit to this page does not reopen the target. A test should pin down three things: a back navigation leaves the in-memory user untouched, Back from a launch target lands on Home, and LaunchParams is null afterwards.